The file-loading code in the MIRELIX settings/data loader names its variables vaguely. It uses `temp` for each line read and `returnthis` for the collected result. Readers have to work out what these hold. Rename them so the names say what they contain, without changing behaviour.

Both LoadSettingsFile and LoadFromTextFile read a file with a StreamReader in a ReadLine loop. Each line goes into a variable called `temp`. LoadFromTextFile also collects the lines into an ArrayList called `returnthis` and returns it. The names give no hint of content: `temp` is always one line of the file, and `returnthis` is always the list of lines. I'll rename them to `line` and `lines`. That is all this work covers. I'm leaving the missing `using` in LoadFromTextFile and the untyped ArrayList alone, because changing them would be a behaviour or API change and not a rename.

The renames are local to each method, so no caller is affected. The return type stays ArrayList. I only need to check that `line` does not shadow anything else in these scopes. There is nothing new to test. The existing behaviour still holds: settings lines without '=' are skipped, and every line of the file comes back in order.